FTPS backup targets misreport failures. When the server's certificate is trusted or matches the saved fingerprint, but the login then fails (for example, a wrong password), the user is still told the server's certificate is unknown and asked to confirm it. They should only be asked about a certificate that was actually refused. Otherwise people chase a fingerprint problem when the real fault is their credentials.

Alongside this, the shared destination-kind logic needs one home next to the providers. That means the list of kinds, settings validation, opening the right provider and fingerprint comparison.

Today the certificate validation handler in the FTPS client runs in a fixed order. It rejects a missing certificate outright. Next it computes the SHA-256 pin as lower-case hex and hands that pin to `seenCertificate` unconditionally. Only then does it decide `e.Accept`: a chain with no policy errors is accepted, and otherwise the connection goes through only if the pin matches the stored `Fingerprint`. Because the callback fires on every handshake, the receiver always holds a pin. It has no way to tell "the certificate was refused" from "the certificate was fine and something later failed". A login failure after a good handshake probably gets reported as an unknown certificate with an offer to trust it.

The fix is to compute the accept decision first and call `seenCertificate` only when `e.Accept` is false. I considered passing the decision to the receiver alongside the pin. That would widen the callback's contract and push the interpretation onto every caller. Reporting only refused certificates keeps the callback's meaning simple: if a pin arrives, that pin is what needs confirming. The null-certificate path still returns early without invoking anything, which is correct because there is nothing to pin. A comment will record why the call sits after the decision, so nobody moves it back above.

The edge cases follow from the two branches. A publicly trusted chain never reaches the receiver. A self-signed certificate whose pin matches the stored one also never reaches it. A self-signed certificate with no stored fingerprint does reach it, because `SameFingerprint` returns false for a null or empty stored value. The same holds for a changed certificate on the server. Matching stays tolerant of case, colons and whitespace, so a fingerprint the user pasted as "AB:CD" still matches the hex pin. I still need to check the caller. If it clears its captured pin before each attempt, a stale value from an earlier refused handshake won't be shown for a later credential failure.

The handler already calls `BackupProviders.Hex` and `BackupProviders.SameFingerprint`. I'm putting that static class here with the providers, together with the rest of the per-kind logic:
- the accepted `Kinds` ("local", "sftp", "ftps", "smb", "gdrive", "onedrive");
- `Validate`, which returns a Portuguese message or null;
- `OpenAsync`, which dispatches to the matching provider's connect method and passes the secret update callback and auth services to the cloud ones.

Port validation rejects only values below 0 or above 65535, since 0 means the protocol default. SMB additionally accepts only 0 or 445. An unknown kind gets a message from `Validate` and an `ArgumentException` from `OpenAsync`.

Before building, I have to make sure no other definition of `BackupProviders` remains in the project, or the compiler will reject a duplicate type. The `BackupSettings` shape this relies on (`Path`, `Host`, `Port`, `Username`, `Share`, `ClientId`, `Fingerprint`) matches what the settings class exposes. The callers that validate or open targets will probably need their usings checked too.

Tests should pin down several behaviours:
- `SameFingerprint` ignores separators and case, and never matches an empty stored value.
- `Hex` produces lower case.
- `Validate` returns the expected message for each missing field and for an SMB port other than 445, accepts port 0, and rejects a negative port or an unknown kind.
- `OpenAsync` throws for an unknown kind.

The FTPS callback behaviour is hard to exercise without a server. If the validation handler can be driven with synthetic event args, a test should assert the callback is not invoked for a policy-clean certificate or a matching pin, and is invoked exactly once with the pin when the certificate is refused.